In the toolbar drag-and-drop code, the two places that import a toolbar from another file name the local variable `id_mouse_down_on_tool_bar`. The name suggests an identifier, but the variable holds the toolbar object that `childTabSource.ToolBar()` returns, and it is used for its `.File.ID`, its `.ID` and as the argument to the import call. Someone reading the cross-file import path can easily misread what is being passed around. I want the variable named for what it actually holds, with behaviour staying exactly the same.

There are two branches that handle a drag from one file into a toolbar group embedded in a different file. One runs when `idMouseDownOnItem.FileId` differs from `tbgc.EmbeddedToolBarGroup.File.ID`. Each branch does the same thing. It gets the source toolbar from `childTabSource.ToolBar()` and checks it for null. It then imports it through `tbgc.EmbeddedToolBarGroup.File.ImportToolBarFromOtherFile`. Finally it builds a `ToolBarGroupItem` whose `m_ImportedFromFile` and `m_ImportedFromItem` record the source toolbar's file ID and own ID. In both branches the local holding that source toolbar is called `id_mouse_down_on_tool_bar`.

The `id_` prefix is misleading. The rest of the code uses names like `idMouseDownOnItem` for real identifier values that carry fields such as `FileId`. This local, though, is a toolbar object: we read `.File.ID` and `.ID` off it and hand it whole to the importer. A reader could assume the import takes an ID, or that `.ID` on it is redundant. Dropping the prefix to get `mouse_down_on_tool_bar` keeps the link to the mouse-down source and stops implying it is an ID. I considered `sourceToolBar` or camelCase to match `idMouseDownOnItem`. But `new_tool_bar` and `index_insert` sit right beside it in snake_case, so I'm staying with that style to keep the rename small and consistent with its neighbours.

The rename is purely local. Each declaration lives in its own `if` block, so the two branches don't collide, and nothing outside those blocks refers to the old name. I have to change every use inside each block: the null check, the import argument, and the two assignments to the imported-from fields. The branches otherwise differ; the first wraps the new item in a `using`, the second doesn't. I'm not touching either shape, because this work is only about naming. Whether the second branch should also dispose its item is a separate question that still needs a look.

No behaviour changes, so no new test is needed to pin this down. A successful build confirms that no stale reference remains. Any existing test that drags a toolbar between files and checks that the imported item records the source file and item IDs should still pass unchanged.